The junction chamber's headloss method property and the method that builds its headloss-method object no longer match the headloss method enumeration used by the manhole, catch basin and gravity structure input classes. The member names it refers to (such as AbsoluteHeadlossType and HEC22HeadlossType) are not the ones that enumeration defines, so the code fails to build. I want the junction chamber to use the same enumeration and member names as the other structures. Each of the four headloss methods should still produce its matching headloss-method object.

Today the junction chamber class switches on its HeadlossMethodType property and returns one of four HeadlossMethodTypeObject subclasses. Each is built from the manager, the enumerated member at index 0 to 3 of JunctionChamberElementManager.HeadlossMethodTypeField, and base.Id. Any other value returns null. The property getter casts the raw field value to a type named HeadlossMethodType, which is also the property's own name. The case labels use AbsoluteHeadlossType, HEC22HeadlossType, GenericHeadlossType and StandardHeadlossType. The manhole and catch basin classes, and GravityStructureInput.HeadlossMethod, are moving to HeadlossMethodTypeEnum, whose members are AbsoluteHeadlossTypeType, HEC22HeadlossTypeType, GenericHeadlossTypeType and StandardHeadlossType. So this file is the outlier.

I'll change the property's declared type and the getter cast to HeadlossMethodTypeEnum, and point the four case labels at that enumeration's members. The property name stays HeadlossMethodType, so callers that use the property keep working. Having the type name differ from the property name also removes any doubt about what HeadlossMethodType.X means inside the class. The indices 0 to 3 passed to GetEnumeratedMembers stay as they are. That keeps the link between each enum member and its enumerated field member the same as in the manhole and catch basin code. The setter's body isn't part of this, so I still need to check that it takes the new type and writes it back without another cast that uses the old name.

On edge cases, the getter unboxes the stored value. As the manhole comment says about its own getter, a null value probably throws, and an integer outside the enumeration falls through to the null return. A test should set each of the four values and check that the object built has the matching subclass and enumerated member. It should also check that an unknown value still gives null. Other code that reads this property as the old type still needs to be checked.